In the recycle bin view, the "other" integrity, compare and similarity error counts are correct only if the count reader runs after a particular earlier call, because the data it reads is filled in only as a side effect of that call. Reordering the code silently breaks the counts. The counts should be right no matter which order these steps run in.

Right now `ReadFileErrorCounts` reads the first row of `fileErrorsData` and converts three columns to `intgCount`, `cmpCount` and `simCount`. It then sets `osCount` to their sum. A comment at the call site says the call must follow the three-argument call, because only the helpers run there assign `fileErrorsData`. That is a hidden ordering dependency, kept alive only by a comment. I could keep the ordering and the comment, but the next refactor would break it again without any warning.

I'll make the reader use `fileErrorsSnapshot` and drop the ordering comment. I still need to confirm that `fileErrorsSnapshot` is assigned before this point on every path and that it carries the same three columns. Otherwise the counts would just go wrong in a different way. The early-return and catch handling around the try block stays as it is, so an empty or missing table takes the same fallback path as before. A test should call `ReadFileErrorCounts` without the three-argument call first and check that the three counts match the row values and that `osCount` equals their sum.